When I pick the words to blank out in the cloze editor and press OK, the exercise does not keep my choice. The blanks and word bank end up as some other set of words, so editing a cloze cannot produce the exercise I asked for. After OK, the blanks and the word bank should be exactly the words I marked in the editor.

After the editor closes, EditElement2 on the cloze copies the editor settings, such as ShowNumbering, calls BuildTexts, and then calls MyBase.ExerciseSetGenerate before returning True. The editor's choice has already been applied by that point, so the base generation call is probably what discards it: it likely picks a fresh set of blanks and rebuilds the exercise, overwriting what the user marked. The fix is to stop regenerating there. Instead I build the banks from the words chosen in the editor with CreateBanks and then call Refresh so the display matches. I still need to check that CreateBanks reads the current cloze words and that Refresh redraws without generating anything.

The test needs to drive the real modal editor. A WinForms Timer finds the open FormClozeEditor in Application.OpenForms, stops itself, sets ComboBoxIncrement to index 0, turns on CheckBoxSpecificRemove, types the first word from the existing word bank into TextBoxSpecificRemove, clicks ButtonMarkWords and then ButtonOK. The test then asserts that EditElement2 returns True and that every entry in WordBankWords equals that word, ignoring case, because the text may contain the word with different capitalisation.